The visualizer UI test base class keeps a list of load errors captured while the form starts up, but nothing uses it. It also reads private form fields in two different ways. Tidy the base class so there is no dead state and only one way to read fields.

The fixture's constructor creates and shows MainForm inside UiThread.RunModal and answers the error box from MainForm_Load with OK. It then stores whatever RunModal returns in a protected LoadErrors list. As far as I can tell no test reads that list. The only purpose of the modal run is to get past the expected error for the unloadable first argument and then reset the level. So I'll drop the property and simply call RunModal without keeping its result. Before deleting it I still need to search the derived test classes to confirm nothing references LoadErrors.

Text(name) gets the control with a raw typeof(MainForm).GetField(name, Members).GetValue(Form). The class already has a generic Field<T> helper, probably built on the same reflection. Calling Field<object>(name) keeps one lookup path, and Text still reads the Text property on the UI thread. Behaviour should not change: StartLevelName and any Text-based assertions should give the same values, so the existing tests are the check.